Several test suites each carry their own slightly different copy of the "pick a warehouse on the warehouse selection page" step. Some copies wait for the list to load and some don't. None cope with a multi-select list or a button whose caption only starts with "Izbor". The tests need one shared, robust version.

Right now OtvoriNaloge waits for SelectSkladistaView, finds its CollectionView, waits until ItemsSource is set, assigns SelectedItem to the Skladiste whose Sifra matches, and clicks "Izbor". Other test classes keep their own private variants. One skips the ItemsSource wait. Another uses First instead of Single. A third finds the list and picks the row inside a single Na call. They drift apart, and any of them breaks if the picker is in SelectionMode.Multiple, where SelectedItem is probably not what the page reads, or if the button caption carries more text after "Izbor".

I'll add one IzaberiSkladiste(sifra) on the partial Aplikacija class. In the multiple-selection case it sets SelectedItems to a one-item list, otherwise SelectedItem. It clicks the button whose text starts with "Izbor" by reading that button's actual text. OtvoriNaloge calls it, and the private helpers in the other suites go away, with their call sites rewritten to app.IzaberiSkladiste. I keep Single, so a missing or duplicated warehouse code fails loudly. The existing flows cover it: opening the orders, returns, receipt preparations and item lookup should all still land on their pages.